The absence-percent report setup data access code uses local variable names that don't say what they hold. There are numbered parameter arrays like parms1 and parms2, a generic list, and lhfcList through lhfcList5 for the five category lists of a setup. Anyone reading or maintaining these methods has to work out what each variable means, and why one array is parms2 when no parms1 exists in the same method. I want the locals renamed to say what they hold. Behaviour, SQL, parameters and the returned objects must stay exactly the same.

Most methods in this data access class declare their own parameter array, run one SQL statement through the data helper, and return a reader-built result, a new id or nothing. The names of these arrays vary for no clear reason. The delete, select-by-id and category methods call theirs parms1, while the insert method calls its array parms2. There is never a second array beside a parms1 or a first one beside parms2, so the numbers mislead. Someone reading the insert method could fairly hunt for a parms1 that isn't there. The method that loads every setup builds an AbsencePercentReportSetupList keyed by SetupId into a variable called list, which says nothing about its contents. The method that assembles a full setup cargo loads columns 1 to 5 into lhfcList, lhfcList2 to lhfcList5. The meaning of lhfc is unclear, and the numbering hides that lists 4 and 5 are the not-included and work-hour categories.

The cause is naming only. No logic is wrong, so the fix is to rename locals and change nothing else. I'll use parms everywhere, because each method has exactly one array and the single name lines up the methods when read side by side. The list becomes setups. The five category locals take the names of the cargo properties they feed: categoriesList1 to categoriesList3, notIncludedList and workHoursList. The code suggests a shorter option, assigning the ListAbsencePercentRepCategories results straight to rCargo and dropping the locals. That is cleaner, but it changes the shape of the method more than a rename does. Readable local names also help when stepping through in a debugger, so I'll keep the locals.

The insert method needs care. It reads the new id by position as parms2[parms2.Length - 1].Value, and a comment there warns that Seq must stay the last element of the array. I'll rename both uses in that expression together and update the comment to name parms, so the warning still points at the right variable. The order of the array itself does not change, so the id is read from the same output parameter as before.

I also need to check scope for name clashes. parms is declared inside each try block and setups is local to its method, so neither should clash with fields or other locals. The new category names match property names on rCargo, but they are locals and the code always reads the properties through rCargo, so there is no ambiguity. Log.TraceExit still gets the same object, now under its new name, and the return value is that same object.

Nothing outside this file should need changes, since only method-local names change. Public signatures, SQL text, parameter names passed to DataHelper.GetParameter, and the transaction/no-transaction branching stay exactly as they are.

Tests should confirm that the behaviour is identical. Loading all setups still returns one entry per SetupId. Fetching a setup by id fills CategoriesList1 to CategoriesList3, NotIncludedList and WorkHoursList from columns 1 to 5 respectively. Inserting a setup still returns the id read from the Seq output parameter. Deleting a setup or a category column still works both with and without a transaction. If existing tests cover these paths, they should pass unchanged, and a clean compile confirms that no old name was missed.